When I choose "horizontal two-sided" box plots for 2D scatter plots with box plots, I get one-sided horizontal boxes. Choosing "horizontal one-sided" gives two-sided ones. The two horizontal options appear to be swapped. Each option should produce the box plot style it names.

The switch maps each graph-type option index from Constants.ScatterPlotsWithBoxPlots2D to a STATISTICA TypeOfBoxPlot value on dialog.BoxGraphType. Right now HorizontalTwoSidedBoxPlotsGraphTypeOptionIndex maps to STA_BoxType_Horizontal, and HorizontalOneSidedBoxPlotsGraphTypeOptionIndex maps to STA_BoxType_BothHorizontal. The vertical case nearby uses STA_BoxType_Both for its two-sided variant, so "Both" clearly means two-sided. The horizontal pair is simply crossed. The fix is to swap the two enum values on those cases and leave the option indices alone. Renumbering the constants would shift what the UI and any saved node settings refer to. Swapping the values changes only what gets sent to STATISTICA.

The other cases, such as the whisker plot, keep their current mappings. I should still check that the vertical one-sided and two-sided cases are paired the same consistent way. A test should assign each horizontal option index and check that BoxGraphType equals the intended enum value, so the pairing can't get crossed again.